The symbol indexer stamps every node it builds (page views, analysis views, report data items, columns, fields, keys, actions, query columns and more) with the context held on the indexing options under the name "DefaultContext". That name suggests a fallback that something could override, but nothing does: it is simply the context every produced symbol carries. This misleads readers and callers setting up indexing. The option should be named for what it is, with every node constructor reading it under that clearer name, and with no change at all in which context ends up on the nodes.

Right now each indexer fold or sequence builds its symbol node by wrapping options.DefaultContext in FSharpOption.Some and passing it as the first constructor argument. I count five sites in this file: the modify-page-view node, the analysis-view node, the modify-analysis-view node, the report data item yielded from the state machine (where it is read as this.options), and the report column node. The same pattern repeats in the sibling indexer files for type definitions, return types, keys (through Parent.options), field groups, modify fields, fields, modify actions, query columns and filters. Nothing chooses between this value and some other context; it is always the one used.

So the issue is purely naming. "Default" implies there is a non-default path, and a reader hunting for where the override happens will find none. I want the member on the options type to be called Context, and every read site to use that name. The options type itself probably lives elsewhere in the project and needs the matching rename; I still need to look at it and at any code that constructs Options, since those builders will have to set the renamed member too.

I considered keeping DefaultContext as an alias forwarding to Context to soften the transition, but that leaves two names for one value and keeps the misleading one discoverable, which is the thing I am trying to remove. Since these indexers are internal consumers, a straight rename is cleaner and lets the compiler flag any site I miss. I also considered building each node with the context passed as a separate parameter instead of through options, but that would change many signatures for no gain; the options object is already threaded everywhere.

The edge to watch is the different access paths. Most sites read options directly, but the report data item state machine reads this.options, and in other files the key and field group builders reach it through Parent.options and the modify field builder through this.@options. Every one of those has to move together, or the build breaks. Generated-looking forms with fully qualified global:: names in one of the other files must be updated the same way, and a few comments there describe the node as "built with the default context"; those comments can stay accurate in spirit, but I should check whether they now read oddly next to the new name.

Beyond that, nothing in the behaviour changes: the same value is wrapped in Some and handed to the same constructors, the ranges and property lists passed alongside are untouched, and the number of results each sequence yields is unchanged. Anything outside these indexers that reads the old member — tests, language-server setup code, other projects — probably needs the rename too, and I should search the whole solution for DefaultContext before finishing.

For testing, the value of a rename is that the compiler catches omissions, but I still want a check that pins down the observable contract: index a small source containing a page view modification, an analysis view, a report data item and a report column, set the options context to a recognisable value, and assert that every returned node's context is Some of exactly that value. That guards against a future change accidentally substituting another context at any of these sites.